The language window offers eight flags. Nothing today checks that each flag leads to a language the shipped database fully supports. If a flag selects a language code that lacks some of the English text keys (menu, messages, the controls of each screen), or whose product tree has fewer groups than English, users who pick it probably see blank or missing text and an incomplete catalogue. I want a guard that fails whenever any flag's language falls short of English in either respect.

The shell's test class already copies the database per test with CopiaDB and exercises forms directly. In frmIdioma, each flag is a miBoton inside the pnTotal panel. Choosing a flag sets the shared belvovia.controles.superFrm.idioma and closes the window. Texts live in tbl_Idiomas keyed by idioma, parte and obj, and clsMenu builds listaGrupos for a given language. No check ties these three things together. A flag could point at a code that is missing rows, or duplicate another flag's code, and nothing would notice.

I test from the flags themselves, not from a hard-coded list of codes, because the risk is the mapping inside the window. First I open one frmIdioma just to collect the button names. Then I press each button in a fresh window, since a click closes the window. The handler picBoton_Click is non-public on the button, so I call it through reflection with EventArgs.Empty and read superFrm.idioma afterwards. That value is global state, so I save it first and restore it in a Finally, so other tests are not affected. I assert that there are 8 distinct languages, which catches two flags sharing one code.

For each language I compare the set of "parte|obj" pairs from tbl_Idiomas against English. I sort with StringComparer.Ordinal so the comparison does not depend on culture. I also require that clsMenu's listaGrupos row count equals the English one. Matching the English keys exactly, rather than allowing a superset, is deliberate, so any extra row in another language also fails the test. The key assertion's message carries the language code, so a key mismatch names the offending flag. No production code should need to change unless the test exposes gaps in the shipped data.